Plain calls to Unity's physics queries (Raycast, Linecast, SphereCast and the like) inside the Elnevel namespaces probably no longer reach Unity's static Physics class, because a same-named symbol now exists in the project. Every such call should reach Unity's physics, with unchanged behaviour.

In the animation code, the undershoot push logic first casts down from the top of the bounds with Physics.Raycast to find ground, then calls Physics.Linecast between start and end to push the body away from a wall. The bare name Physics is resolved from inside Elnevel.Animation, so any namespace or type called Physics in the Elnevel hierarchy wins over the type brought in by using UnityEngine. That probably makes these calls ambiguous or bind to the wrong symbol. Other files that call Physics.Raycast, SphereCast, RaycastNonAlloc and sleepThreshold need the same fix.

I could add an alias such as using Physics = UnityEngine.Physics. An alias at file level, though, is probably still shadowed by a member of an enclosing Elnevel namespace. Writing UnityEngine.Physics in full avoids that lookup question entirely. Arguments, masks and QueryTriggerInteraction.Ignore stay exactly as they are, so behaviour does not change. The probe is still placed 0.1 above a ground hit, and a push still needs a non-zero undershoot position. The main check is that the project compiles. A test of the push path should confirm the same ground and wall results as before.